The results report still decodes modification hashes through an older helper that yields a pair type. The rest of the code base is moving to the shared biochemistry decoder, which returns indexed modifications directly. The report's modification column should use that shared decoder and keep producing exactly the same text: "Name@N" for N-terminal, "Name@C" for C-terminal, and 1-based positions for residue modifications. The point is to keep one decoding path, so existing reports do not change.

When this row-formatting code finds a non-null, non-DBNull value in row[10] or row[11], it treats that as a terminal modification hash. It appends "@0" so the value looks like a single-modification hash at index 0, decodes it with EncryptionUtility.CreateModificationsFromHash, takes Single(), and writes the modification's name with "@N" or "@C". The full hash in row[8] is decoded the same way when it is not empty. Each decoded 0-based index gets "+ 1" added, so index 4 is written as "@5". The old result type, ModificationIndexPair, hides the name behind pair.Modification.Name.

The shared decoder is ProteomicsUtilityExtended.CreateModificationsFromHash in TopDown.Biochemistry. It returns IIndexedModification, which exposes Name and Index directly. I'll switch the three call sites to it, add the using, and read pair.Name instead of pair.Modification.Name. I could keep the old helper and wrap its output, but that would leave two decoders that could drift apart. The same port also probably explains the viewer changes to Process.Start, which now pass a ProcessStartInfo with UseShellExecute = true so that report files, log files and the web link still open through the shell. Those sit in other files.

The "@0" trick only works if the new decoder parses that form the same way the old one did. It also has to keep 0-based indices, or the "+ 1" would shift every position. Single() throws when a terminal hash decodes to zero or several entries, and that behaviour stays. A test should fix the exact output for an N-terminal modification, a C-terminal one, and a residue modification at index 4 written as "@5". It should also check that null, DBNull and empty values add nothing.